On the level-complete screen, the coin reward buttons can be tapped again while the coin animation is still playing, so the reward can be claimed more than once. Separately, the interstitial ad after completing a level almost never fires on a level-count basis, because the level-gap check is reversed. Both need fixing.

In New_CompleteUI, NoAdsBtnFunc starts the coin animation on coinAniGroup and reads the current coin count, but it leaves Coin_ADSBtn, Coin_NOADSBtn and Coin_NoADS_Btn interactable. A second tap during the animation probably runs the whole reward path again. The simplest guard is to turn all three buttons non-interactable as the first thing the method does. That is better than a boolean flag, because the player also sees that the buttons are disabled. I still need to check whether anything turns them back on when the UI is reused.

The ad-gating condition computes PlayerPrefs "SeeAds" minus the current level. "SeeAds" records the level of the last ad, so that value is normally zero or negative. Only the 120-second timer can ever trigger the ad. I'll flip the subtraction to current level minus "SeeAds" >= 2 and keep the time fallback. A test should show that the ad fires two levels after the last one, even when under 120 seconds have passed, and that rapid taps grant coins only once.